The data-access add-or-update method is named `Pelriren`. The name is unclear and says nothing about what the method does. It should be renamed `Save` everywhere it is defined or called. Then the gather code, the admin submit pages, and the front-end forms read plainly for anyone maintaining them.

In this gather routine, each entity type ("file", "news", "product") is filled from the scraped page. The code sets MenuID, CategoryID and Gather on the model, then hands it to the DAL's `Pelriren` method. In the DAL classes, that method passes the model to `DBAccess.Pelriren` along with both the insert and the update column lists, so it is really a save that either adds or updates. The name hides that. The DAL classes, `DBAccess`, the admin submit page, the batch import and the member and message handlers are all being renamed to `Save` together. That means this file has to follow, or it will no longer compile.

I am renaming outright rather than keeping `Pelriren` as an alias. A second name would leave two entry points for the same operation and invite drift. Behaviour is unchanged: the same model and the same columns go through, and only the identifier changes. The main risk is a missed call site, for example in pages not yet checked. A full build, plus a search for any remaining `Pelriren`, should confirm nothing is left. A gather run should still store file, news and product records just as before.